Several Java constructs still come out of the C# conversion wrong, and the output then fails to compile or behaves differently from the Java. One case is a method declared to return `Map` or `List` that actually returns a `TreeMap` or `LinkedList`: it is typed as the interface's .NET mapping, which does not match what it returns. A record's component accessor call and `name()` on simple enums are not converted. Neither is `ordinal()` on a call's result or an array element. `Collections.sort` and `Arrays.sort` on strings ignore the ordinal-string option. Receiver types can be wrong after a rule rewrites its receiver, or when a name is redeclared. Each of these should convert to the C# that means the same thing.

Take the method that is declared with a collection interface but returns a concrete collection. Today it keeps the interface in its signature, so the interface's .NET mapping is used. The body, meanwhile, builds a local or a `new` of a type that maps to something else, such as a sorted dictionary or a linked list. I plan a text pass that runs before the nullable-wrapper pass. It looks at each method whose type starts with one of Map, List, Set, Collection, Queue or Deque. It collects what each `return` hands back: a `new X<` creation, or a local whose declared type is known. If exactly one kind is returned and it maps to a different .NET type, I rewrite the declared interface to that kind. Locals initialised from a call to that method also get the kind, so the assignment still fits. I rewrite Java text instead of patching the C# afterwards, because every later pass then sees consistent types. Mixed returns, unknown locals, or a kind that maps the same as the interface all leave the method alone.

When a type rule uses a `$0` template, it rewrites the receiver along with the call. The loop then moves `dot` by the overall length difference. That is only correct if the text after the old dot kept its offset from the end. I think the safer move is to measure how much unchanged tail `before` and `body` share, capped at what lay after `dot`. Then I put `dot` where that tail begins, so reading resumes at the end of the rewritten part.

There are two more typing problems. In the element-typing code, `new Foo(...).bar()` is treated as a value being received. It should instead be typed by its elements the way a copy is, so I clear `target` when a chain of calls follows the creation's parentheses. In the object-method rewrite, the receiver's type comes from a plain lookup. I want it resolved against the nearest declaration before the call, through `ScopeText` and `ScopePosition`, and I want the same result reused for `owner`. The context side also needs to learn enum constants and untyped lambda parameters. That part lives in the other files.

Next come the members. `name()` already becomes `ToString()` for enum classes, and I extend that to simple enums from `TypeRegistry.Enums`. A record component accessor with no arguments becomes a property access. The existing `\u0001` marker handles this: the final cleanup strips `\u0001` together with the `)` after it. For `ordinal()` on a receiver that ends in `)` or `]`, I find the receiver and check that it is a simple enum. I also check that the text just before really is that receiver, and only then wrap it as `((int)receiver)`. I go through the matches in reverse so the earlier indices stay valid.

For sorting, Java orders strings ordinally. When `UseStringComparisonForStringMethods` is on and the single argument is a `String[]` or a generic of `String`, I rewrite the template so that the comparison passes `string.CompareOrdinal`. That covers both the empty-argument form and the `($1)` form.

Tests should cover several cases. A method returning `new TreeMap<>()` declared as `Map<K,V>` should change both its signature and a caller's local. A method with mixed returns should stay as it is. A chained `$0` rule should keep converting later calls on the same line. `rec.x()` should become `rec.x`. `values()[i].ordinal()` on a simple enum should become an int cast. `Collections.sort(List<String>)` with the option should gain the ordinal comparer, and with the option off it should not.